Two filters give wrong results on PostgreSQL when they are built through the query builder. First, a value-list filter on a number column, such as "Amount is in 10.5, 4.5", fails or matches nothing, because the selected members arrive as text and PostgreSQL will not compare a number with text. The engine path already handles this case, so the widget and its filter preview disagree. Second, a boolean filter that comes after an "And not" or "Or not" row wrongly drops rows whose flag is null. Both should keep the rows the user expects, and the preview should agree with the widget.

In the value-list branch of the query builder, the column is used as it stands, and it is compared against a list of member strings. On PostgreSQL a Double or integer column compared with text parameters has no operator, so the filter breaks. The engine already handles this inline: it wraps any column whose DataType is set and is neither "String" nor "DateTime" in CAST(... AS TEXT) when the dialect is PostgreSql. I want to move that rule into one internal static helper, MemberColumn, on the query builder and have the engine call it, so the two paths cannot drift apart. The query builder decides it is on PostgreSQL either from its own type, PostgreSqlQueryBuilder, or from ConnectionType being PostgreSQL, because probably not every PostgreSQL connection goes through the subclass. A null DataType leaves the column alone, as it does in the engine today. I apply the cast just before the value list is built, so every condition in the switch sees the same column.

BooleanCondition returns "(col IN (...))" when Null is not kept. For a null value, IN gives NULL, and NOT NULL is still NULL, so wrapping the condition in NOT for an And not or Or not row drops the blank rows too. If I add "AND col IS NOT NULL" whenever Null is not kept, the result is a definite false for nulls, and the negation then keeps them. When no true or false value is kept, the "1 = 0" branch still gets the IS NOT NULL clause, which is harmless. I will extend the doc comment to explain this.

The tests should pin down three things. A PostgreSQL preview on a Double column with text members should count the right rows (3). A Product Pen row followed by "And not Paid True" should keep the North false rows and the blank-flag rows alike. And the widget's shown values and the preview count should agree.